The Word component's lifecycle and teardown routines in Module1 have opaque names such as dby, dcb, deq, dde, ddg, den, dep, faj, ezg, ezm and bzo. Tests and callers that use them are hard to read or review, because nothing says what each one does. These entry points should carry names that say what they do, so the tests and the startup and shutdown sequence read as plain intent.

Today Module1 exposes the configuration-update listener as dby. It reads the 32-bit field at offset 4 of the listener and hands it to dep, which opens the document named by the component's name at offset 35036. The listener's destructor is dcb, and the finalize callback is deq, which closes myWord.Obj and returns RTC_OK. The servant and component destructors are dde and ddg. They call the empty part destructors faj, ezm and ezg and the name-freeing den. Writer's repository id lives in bzo. The test WordTests calls these by the short names, and its method name talks about deactivation, although what closes Word is deq, the finalize step. Deactivation is des.

I rename each of these to say its role. I keep the signatures and bodies as they are, so behaviour does not move. That means changing every call site: the main routine's startup and teardown, DispatchWriter's use of the repository id, RTCTests, WriterTests and this Word test. Other callers elsewhere probably need a search too. The rest of the short names, such as des, flu and fkg, stay for now to keep the change focused. The Word test should still pin down the cursor positions after opening a two-line document and a blank one, and an IOException for a missing path. It should also check RTC_OK from both des and the finalize call, and that Position throws once Word is closed. Its name should say finalizing, not deactivation.